When a field's validation result changes, for example from "Other project does not exist." to "Other project is not specified." and then to valid, the warning marks beside it are not cleaned up properly. Old icons are never released, and earlier cleanup steps run again. Exactly one mark should show while a field is invalid, and none once it is valid.

Each time a result is set, the marker adds `_pictureBox` to `Result.Control.Parent.Controls` and records an undo lambda in `_undos` that removes it again. `Unset` runs every entry in `_undos` in order but never empties the list. Each later `Unset` therefore replays every undo ever recorded, including ones whose picture boxes are long gone. Removing a control only takes it out of the parent's collection, so each picture box keeps its window resources even after the form is torn down. A field that flips between reasons several times piles up undisposed icons and an ever-growing undo list.

I want each undo to run only once. The undo will dispose `_pictureBox` right after removing it, and `Unset` will clear `_undos` once it has run them. A second `Unset` then does nothing, which also covers back-to-back calls. I should still check whether the tooltip entry for the disposed picture box needs releasing too. The test should take a field through "does not exist", then "not specified", then valid. It should check that the parent holds `controls + 1` while the field is invalid and `controls` again once it is valid.